The report customization tests only cover listing report types and templates, copying and deleting. Everything a user does after picking a template goes untested: previewing it at a chosen zoom, editing titles, print flags and order in the column, header and footer lists, picking a field format, basic customization (colour scheme, fonts, which company details show, a logo), and saving with OK, which stores the layout and its normalised form. These flows run in modal windows and write report settings to the database, so regressions there go unnoticed. I want automated coverage of each flow that checks what actually gets stored.

The existing tests drive the report list window directly. They pick a type, find a row by ListID, and call the window's event handlers. That works because nothing there blocks. The customization flows are different. `uf_customize` opens w_customization modally, and inside it the Format, Basic Customization, Font and file-open dialogs open modally too. A test that just calls the opener never gets control back until the window closes. So I need a way to act inside a modal window while its opener is still on the stack.

I'll start a WinForms timer before calling the opener. On each tick it looks in `Application.OpenForms` for a visible form with the expected title, stops itself, pumps posted events, and runs the test's action. Any exception is caught and rethrown after the opener returns, using `ExceptionDispatchInfo` so the assertion's stack survives. If the action leaves the window open, the helper closes it without saving. To do that it clears any `ib_changed` field on the window's controls, so no save prompt blocks the close. Because this helper nests, a Format or Font dialog can be driven from inside the customization window's action. The alternative, opening the windows non-modally or calling their internals without showing them, would not exercise the real paths.

I won't touch the shipped Letter invoice template. Each test customizes a copy made through `uf_copy`, as a user would, and removes it with `deleteReport` in a finally block. Settings are edited in the window's transaction and committed only on save. So checks made while the window is open read them through `app.sqlca.getreportparameter`, not through a separate test connection. Checks after OK run in a follow-up callback and query the Report table.

The list edits go through `itemchanged` with the column's DW object. `list.Object` has to be treated as dynamic to reach `title`, `isprint` and `order`. The window's own calls that pass `idw_list_*.Object` into `SavePartParameter` and `ReloadOrder` also need an explicit `PBDWObject` cast. Without it, they probably don't bind to the PBDWObject parameter when the edits are raised this way. I'll add those casts in w_customization; that is the only production change I expect.

The tests should pin exact stored values:
- **Title:** it is stored quoted, as `'My Title'`, and the preview shows it.
- **Print flag and order:** an unticked print flag becomes `.Visible` 0 for a column and `.screen` 0 for a footer item. Moving the second column to order 1 pushes the first row to order 2.
- **Format:** the `###,##0.00` mask is stored quoted, the dialog's sample shows 12,345.67, and centre alignment stores 2.
- **Basic customization:** Blue stores 16711680 on title and fax labels, a font face is stored, fax is hidden and the logo is shown. The stored logo length equals the temp bitmap's file size, and I'll delete that bitmap afterwards.
- **Preview:** picking the Letter template loads `d_report_invoice_letter` with its Qty label, and 150% sets the preview zoom and the combo text.

Saving with OK should put the edited title into SRD_Orig. It should also store an SRD that starts with "release 9;" and equals `ValviNix.Parse_SRD` of that layout, with the item column in its normalised form, and clear the full-refresh flag.

Edge cases: the nested modal dialogs each need their own timer. The logo dialog's file-name box is the drop-down ComboBox, found by searching controls at every depth. Button captions may carry ampersands, so those are stripped before matching.